When documents are fetched from SEFAZ distribution for a branch (filial), summaries (resNFe), full processed invoices (nfeProc) and event records (procEventoNFe) are supposed to be recognized and turned into ManifestoDestinatario records. Documents that begin with an XML declaration are not recognized at all and get silently skipped. Every supported document type should be handled whether or not an XML declaration is present.

Today the branch that picks how to process each XmlDocument looks at doc.FirstChild.Name and compares it to "resNFe", "nfeProc" and "procEventoNFe". FirstChild is the first node of any kind in the document. When the XML starts with an XML declaration, that node is the declaration, so its name is "xml" and none of the comparisons match. Comments or whitespace nodes placed before the root element would throw off the check in the same way. The result is that valid documents pass through the loop without ever being saved.

What I actually want to test is the root element, and DocumentElement returns exactly that, with any leading declaration or comment left out. I'll swap it into all three comparisons so they stay consistent. Everything inside the branches, including the chNFe lookup and the CNPJ `continue` check, stays as it is. A test should send each of the three root types both with and without a leading XML declaration and check that the matching branch runs, for example that save is called for resNFe and nfeProc.